When a screen saves one record, the grid has to reload its whole list to show the result. That is slow, and it loses the user's place. Instead, the grid should take the saved object and show it directly. A newly inserted record should appear as a new row. An edited one should replace the row it came from. The saved row should end up focused and marked unchanged. Screens also need a way to mark a row object hidden or visible, so that the next save stores the flag, with an option to hide or show it in the grid right away.

Today the grid view offers only the parameterless ReLoadData. After any save, the screen probably calls it and the whole list is read back and rebound. The existing SetHideValue(row, isHide) only changes which rows the grid shows, through m_HideRows and RefreshData. It does not touch the object's own HIDE field, so a screen that wants the flag persisted has to set it separately. I want an overload ReLoadData(object item) and an overload SetHideValue(row, isHide, isRefresh).

For the reload, I don't want to add a typed interface to every entity just to read and write RowState. So I read and write it through reflection. The write only happens when the property's type matches the value's type. Entities without a RowState are then left alone.

The placement rules are as follows:
- A null item falls back to the full reload.
- If the item is already in the bound list, it stays where it is.
- Otherwise, if its RowState is Insert, it is appended.
- In any other case, I look at the focused row. If the focused row has the same type and is in the list, I copy the item's values onto it with ObjectUtil.CopyObjectValue, so the existing row keeps its identity. If not, the item is appended.

If nothing is bound yet, I create a List<T> of the item's type. I bind it through UGridControl.DataBinding when the control is a UGridControl, and otherwise through DataSource. Both the row and the item get RowState None. Then I refresh and focus the row at the resulting index, but only if GetRowHandle gives a valid handle.

The edge cases I care about:
- An edited object saved as a detached clone. It must replace the focused row, not be appended.
- An Insert item while another row is focused. It must not overwrite that row.
- A type mismatch with the focused row.
- An empty grid.

For the hide overload, a null row does nothing. A row that implements IHideField gets HIDE set to "1" or "0". The grid hides or shows the row only when isRefresh is set, and it does that through the existing overload.

Tests should pin down the list count and the focused handle after an insert, after an edit via the focused row, and after reloading an item already in the list. They should check that RowState is None on both the row and the item. They should also check that SetHideValue with isRefresh false changes HIDE but leaves the visible rows as they are.